The BLL wrappers in this returns class (DeleteRefunds, DeleteBills, DeleteVouchers, DeleteBranch) build a new DataSet, discard it straight away and then return the DAReturn result. The same noise appears across the business layer. Each wrapper should simply return what the data layer returns. Callers must see no change in behavior, and the code should be shorter and clearer about what it actually hands back.

Each of these delete wrappers constructs an empty DataSet, immediately overwrites the reference with the value from the matching DAReturn call, and returns that. The empty object is never observed. It only costs an allocation and suggests, wrongly, that the caller gets a fresh DataSet as a fallback. Whatever DAReturn returns, including null, already reaches the caller today. Returning the call result directly keeps that exactly.

I considered adding a null-coalescing fallback to a new DataSet. That would change behavior for any caller that checks for null, so I'm not doing it. This is purely a readability cleanup, done the same way as in the sibling BLL classes (products, common, point system, vendor) and some DAL methods. Public signatures and parameter names stay unchanged, so nothing outside needs touching. The other methods in this class, such as GetAllVouchers and GetAllBranches, probably need a look for the same pattern. A test only needs to confirm that each wrapper returns the exact instance the data layer produced, null included.